The record list and chart of a connection break once a slot has more than about a hundred records. The list stops filling, more than twenty curves or forty checked dates run past fixed arrays, and the colours run out. The chart also stacks curves, so each one is drawn shifted by the ones before it. In the loops view, a position with no record for the chosen date still shows, and will save over, the insulator's comment and spectrum. A long history should list, draw, colour and regrade correctly, and a missing record should show and save nothing.

The record list for a slot is built from a fixed buffer. bufmas is sized for 100 entries, and the bubble sort and the fill loop run over constants: 100 and 99 for the sort, 99 for the fill. The saved check positions live in an array of 100. So a slot with more matching files overruns the buffer, and even at 100 the last entry is never listed. Each row takes Global1.cvet[t1] as its colour, which fails as soon as the list is longer than the colour table. The drawing code has the same kind of limit. PointPairList and LineItem arrays are fixed at 20, and checkedName is fixed at 40.

I want every one of these limits to follow the real data. The buffer will be sized by the number of files under the connection, which is the most that can match. The sort and fill loops will run to tlist, and the check array will match the list's item count. Colours will wrap with a modulo, so row 30 gets cvet[10]. I prefer that to growing the colour table, because colours only need to tell neighbouring curves apart. The curve arrays will take at least 20 slots and grow with the list, and checkedName will hold one slot per checked item.

The pane is set to LineType.Stack twice. ZedGraph then draws each curve on top of the sum of the earlier ones. A normalised curve sitting at -0.1 in its band is therefore drawn somewhere else. Reading Points[i].Y in a test hides this, because the stored value is correct. I'll add a small helper, Drawn, that asks ValueHandler.GetValues for the hiVal the pane actually plots. Next to the existing Y assertions, it should show that -0.1 and 10.0 are also where the curve appears. After that the line type becomes Normal.

The loops view has a separate fault. The per-item loop sets Global1.data for each date but never clears Global1.naz_izol. So when a position has no file for that date, the file name left over from an earlier lookup is still in place. The insulator's own comment and spectrum then stand in for a record that doesn't exist. I'll reset naz_izol at the top of each pass. I still need to check that the comment display and the save path (button36) both treat a null name as "no record". The save path should give the ms21 message rather than write anything.

For tests, the existing comment test gains a step. It switches to radioButton3, unchecks the first item, and expects an empty rich text box and an empty CurveList. The save test puts "lost" in the box in the loops view and expects exactly one ms21 message box. It also expects the existing lgt file to keep its length of 122880 + 12. A new test adds 99 records to the base data, for 101 rows. The first row should be "01.01.2000|*|0" and the last "12.04.2015|+|10|v". Checking row 30 should give 101 curves, with curve 30 visible and coloured cvet[10]. Turning on checkBox2 should keep 101 curves. Regrading through button7 should turn the last row to "-" and leave both it and row 30 checked. That last check matters because checks are restored by position, and the restore loop will now run to checkindex instead of the item count.

The date list box has a similar cap. A separate test with 101 date folders, run for both an ORU and Storage, covers it. The second bufmas allocation, the one used in the other branch, needs the same sizing. I should also check the rest of the drawing routine for other literal 20s before trusting that the curve count follows the list.